The coroutine that reloads game state when play resumes from pause is named as if it were a preload step. That misleads anyone reading or debugging `game_controller`, because the name suggests start-up loading. It should be named for what it actually does, resuming from pause, so the code reads truthfully.

Inside `game_controller` there is a generator class, `PreloadGenerator`, and its enumerator, `PreloadEnumerator`. The enumerator holds state such as `isInputAvailBackup`. Its companion partial declaration is documented as a resume-from-pause reload state machine. So the behaviour is about restoring state after a pause, and "Preload" describes the wrong thing. The fix is purely a rename to `ReloadForPauseGenerator` and `ReloadForPauseEnumerator`. I also have to update both constructors and the `GetEnumerator` override that creates the enumerator.

Because the classes are partial, every partial declaration has to be renamed together. If one half keeps the old name, the pieces silently split into separate types and the build breaks. That is why the other file with the doc comment has to change in the same step. I'd rather rename than add a wrapper or alias, because nothing else should be keeping the old name alive. I still need to search for any remaining references to the old names, probably at the method that starts this coroutine. No behaviour should change. A build plus a pause-and-resume check should confirm that input availability is restored as before.